The requisition audit screen in App.Billing no longer builds against the current LIS.Express library. It formats the DateTime and birth-date columns, and the entry header text, with `ExpressFormatHelper.SortableDateTimeFormat`. Its edit, info and entity-action toolbar buttons also rely on name values that the class does not define. The screen needs to compile again and behave exactly as before. Header text and date columns should use the same sortable format, and each toolbar button should keep a stable, distinct name. Users should see no change in the audit grid or its editor.

The audit editor formats dates in four places. The header string built for each entry shows `entry.DateTime` converted with `ToLocalTime()`. The grid's DateTime column uses the same converter and the same format. The BirthDate column and the `DateOfBirth` editable column set that format as their display format. All of them read `LIS.Express.Helpers.ExpressFormatHelper.SortableDateTimeFormat`. The comment above the header method says the header matches the DateTime column on purpose, so whatever I change, both must keep one pattern. The grid also adds bar items named `barItemRequisitionEdit` and `barItemRequisitionInfo`, and probably `barItemEntityAction` in the third item. None of these is declared in this class, and the only constants it declares are `BarItemEntityDocumentsName` and `BarItemEntityCasesName`.

This looks like part of a wider move to a newer grid and dialog API. Nearby files swap `SimpleCriteriaFromDatabase` for `SetSource`, `WithSearchColumn` for `AddColumn`, `HiddenInGridEditor()` for `WithAllowEdit(false)`, and `SwitchState.Default2` for `SwitchState.Off`. I still need to check whether `ExpressFormatHelper` goes away or merely stops being reachable from here. Either way, this class should stop depending on it for a format string. The class already uses `ResourceStrings.GetString2`, so taking the format from that table keeps it in line with how the rest of App.Billing gets its text.

I could add one local constant for the pattern, or hardcode it the way the locked-order grid still writes its date format inline. A hardcoded literal would drift from the shared pattern and repeat itself four times in this file. A resource entry keeps one source for all four uses. I will point all four at `ResourceStrings.GetString2(13978)`. I still have to confirm that this entry holds the same pattern `SortableDateTimeFormat` produced. If it differs, the header and the column stay consistent with each other but change for users, and that is exactly what the task rules out.

For the bar items, I will declare three private readonly string fields in this class. Each is filled from its own resource id: 160530, 159720 and 162518. This settles the missing names without depending on wherever they used to come from. Instance fields, not constants, are needed because `GetString2` is a call. The values only have to be non-empty and unique within the grid. If any two resolved to the same string, the toolbar would confuse the edit and info buttons. I also need to check that nothing outside this class looks these buttons up by a hardcoded name, such as layout saving or code that enables and disables buttons.

Edge cases sit mostly around formatting. The header and the DateTime column convert to local time first, but the birth-date columns only apply a display format and do no conversion. I keep that difference as it is. `WithDisplayFormat` receives the pattern as a grid display format and not through `DateTime.ToString`, so the same string has to work in both places. The existing code already relied on that, and keeping one shared string preserves it.

A test should build an entry with a known UTC timestamp and check that the header and the DateTime column format it the same way, using the pattern from resource 13978. It should also check that the BirthDate and `DateOfBirth` columns carry that display format. Finally, it should check that the three bar item names are non-empty and distinct, and that the edit and info buttons still trigger `OnEditClick` and `OnViewChangesClick`.